Cog work missions have two problems. A mission that cannot find a mission location can still start, as long as it already has work assigned, such as a standalone crew brain, so it runs with no location. After a save is loaded, a running mission without a drillship is ended straight away, so structure and standalone-crew missions never survive a load. Missions should start only where they find a location, and every kind of running mission should keep running after loading.

When the mission starts, the location lookup and the landing-site lookup sit in one condition, but `hasWork` is worked out afterwards from `m_drillship`, `m_structure` and `m_standaloneCrewBrain` alone. `m_standaloneCrewBrain` can come in as a serialized reference, so a mission with no location can still count as having work and start. I keep the result of the lookup in `locationFound` and make `hasWork` require it. To do that, `surfaceLocation` must be declared before the condition, set to null, because the out variable would no longer be definitely assigned inside the if. On the load path, the `IsRunning` branch ends the mission whenever `m_drillship` is null, which is the cause of the second bug. It should end only when drillship, structure and crew brain are all null. The branch for a missing `m_location` calls `m_drillship.LeaveAndDespawn()`, which would now throw on a structure or crew mission, so it calls that only when a drillship exists and otherwise ends the mission.

The final branch, where the location is present, probably assumes a drillship too, so it still needs a look for structure-only missions. A test should check three things. First, a mission that has only a standalone crew brain and no locations does not run after its game object is enabled, and that object ends up inactive. Second, a loaded mission that has a structure and a location is still running after PostLoad. Third, when that structure dies, the mission's Structure is cleared.